Selecting no ship (the NONE ship type) should give the player the normal player weapon, PLAYER_NORMAL. Today SelectShip only does that for the PLAYER ship type. Every other type, NONE included, takes its weapon from GAME_SHIPS, which probably has no proper entry for "no ship".

Right now SelectShip stores the ship type, then picks the weapon. PLAYER gets PLAYER_NORMAL, and anything else reads ShipDescriptor.GAME_SHIPS[sType].defaultWeapon. The comment ties the fallback to "the player ship", but the case that really needs a fallback is NONE, meaning no ship chosen. NONE probably has no meaningful GAME_SHIPS entry, so reaching the else branch with it would give a wrong default weapon or an index error. Other code in this change is aligning enum member names (NOT_SELECTED, LOCKED, AType), and I suspect SHIP_TYPE's sentinel is NONE rather than PLAYER. I still need to check the SHIP_TYPE declaration and GAME_SHIPS to confirm that.

So I compare against SHIP_TYPE.NONE and update the comment to say NONE means no ship selected. I'm not guarding the whole GAME_SHIPS lookup, because real ships should keep their own defaults. If PLAYER still exists as a real ship, it will now read its weapon from GAME_SHIPS, so its entry there needs a check.

A test should pin down two things:
- SelectShip(NONE) yields PLAYER_NORMAL.
- A concrete ship yields its GAME_SHIPS default weapon.